The float overload of Hit on enemy01 is crammed onto a single line, while the DamageInfo overload right below it uses multi-line braces. Reformat it to match the rest of the class so it reads cleanly and diffs well, with no change in behaviour.

Right now Hit(float damage) is a one-line virtual method. It wraps the float in a new DamageInfo tagged with DamageInfo.ATTACK_TYPE.MAGIC and returns the result of the DamageInfo overload. That overload is a real iterator: it uses yield break when state is DYING or DEAD. The float version has no yield of its own and only hands back that enumerator. Nothing is broken here. The only issue is that the brace style differs from the method next to it, so a later edit to this overload would show up as a noisy whole-line change.

I'm expanding it to the same brace layout without touching the body. I keep the plain return rather than adding a yield, because a yield would turn this method into its own iterator and change how callers and subclasses that override it behave. The MAGIC default and the virtual modifier stay as they are. Since the behaviour is identical, no new test is needed beyond the existing ones still passing.